Three resume methods on the backend service each carry their own copy of the code that turns the user's clarification answers into the resume request shape: the script-orchestrate resume, the build resume after clarification, and the ask resume after clarification. The copies are identical today, but they can drift apart, for example when a field is added to an answer and only one copy is updated. That would make some resume flows lose answer data without any error. I want a single shared mapping used by all three. Behaviour stays the same, including sending an empty object when answers are null or the user skipped.

Right now ResumeScriptOrchestrateAsync, ResumeBuildAfterClarificationAsync and ResumeAskAfterClarificationAsync each start with the same LINQ expression. It calls answers?.ToDictionary, keeps each key, and builds a ResumeEditAnswer from the UI.ClarificationAnswer. It copies QuestionId, TextValue, SelectedOption and SelectedComponentsSchema. If the result is null it falls back to a new empty Dictionary<string, ResumeEditAnswer>. Only the build variant has a comment explaining why the null fallback exists: skipped or answerless resumes must still send an object.

The problem isn't a wrong result. The same mapping sits in three places. ResumeEditAnswer is the wire shape. If someone adds a field to ClarificationAnswer and to the wire type but updates only one copy, the other two flows quietly drop that field. Nothing would fail at compile time. The backend would just get less data on some resume paths. The explanatory comment also sits with only one of the three copies.

I'll move the mapping into a private static helper, MapResumeAnswers. It sits next to the existing payload-building helpers such as BuildResolutionList. It takes a nullable Dictionary<string, UI.ClarificationAnswer> and always returns a non-null dictionary. Each resume method then makes one call. The null-to-empty comment moves into the helper's doc comment, so it covers every caller. I could put the conversion on ClarificationAnswer or ResumeEditAnswer as a factory or constructor, but that ties the UI type to a wire DTO, or the DTO to a UI type. A private helper in the service keeps that coupling inside the layer that already knows both types. Static fits because nothing in the mapping touches instance state. The nullable parameter type matches what the code already does. The public signatures declare answers as non-nullable, but every copy guards with ?. because callers probably pass null on skip.

Edge cases stay as they are. A null map gives an empty dictionary, not null, so the serialized request still has an answers object. An empty map gives an empty dictionary. Keys pass through unchanged, so the backend's lookup by question key is unaffected. The values are copied field by field with no changes. A null value inside the map would throw on kvp.Value access, same as today. I'm not adding new handling for that here, since the goal is no behaviour change.

Nothing beyond these three call sites needs to change in this file. Each method keeps building its request the same way afterward: ResumeEditRequest for script and ask, and BuildResolutionList plus BuildResumeWireRequest for build. Other places in the project may map ClarificationAnswer by hand too. That is worth a quick search, but I won't assume any exist. The canvas-bounds cleanup in the chat manager files follows the same de-duplication idea, and it is independent.

A test should confirm the helper's contract through a public resume method, or directly if the test project can reach private members. Passing null must produce an empty, non-null answers object in the outgoing request. A populated map must keep every key and all four fields. The same input through each of the three resume methods should serialize identical answer payloads, which guards against the drift this change is meant to prevent.